The game cannot yet read what the account service sends back. After login or registration it needs the session token and user, and the rank screen needs the list of players with their points. Without this, sessions and the leaderboard cannot work end to end.

This namespace already holds the request bodies, such as the one carrying app_data and scores. It has nothing for parsing replies. Login and registration both return a token plus a User, so one LoginResponse type can serve both. Logout and add-score return nothing useful, but giving each an empty class lets the calling code probably stay uniform over a single response type. A marker interface IResponse ties these together. Each reply class has to be System.Serializable with public fields, because that is what JsonUtility fills.

For the rank list I could reuse Game/Score, but the comment I'm writing records that it has only properties, and JsonUtility cannot fill those. So I'm adding a RankScore with uid, username and points fields. RangListManager will print "1. ann 50" style lines from it. Tests should pin down the welcome text after registering, the first rank line, and that logging in restores the account's points.